Game tests that start a fresh save cannot reliably load the game's own data, and each test for a feature other than the tutorial has to push past the tutorial by hand. The harness should load the Resources from the source tree wherever the build output lands. It should also give a plain way to skip the tutorial, so the window and network tests can focus on their own job.

Today GameRun's constructor resets EngineHost, sets PersistentDataPath to the save folder, boots the scenes and waits for GameController to report isStartApplication. Nothing tells EngineHost where the Resources live, so lookup probably depends on the working directory or output folder, which moves between runners. I'll set EngineHost.ResourcesRoot from a helper that takes [CallerFilePath] and goes up two levels from the test source to src/Assets/Resources. A fixed relative path from the output folder would break when the build layout changes. The network fixture also resolves its source this way and sets ResourcesRoot back to that directory on dispose, so every test run resolves to the same place.

For the skip, I'll add SkipTutorial to GameRun. It waits up to 40 frames for TutorialController.isTutorStarted. If the tutorial starts, it calls Skip, as the head's skip button does. Either way it steps two frames, so a save where the tutorial never starts does not fail. WindowTests and the network Boot call it. Tests should check that after the skip the main screen is usable and that the tutorial test, which does not skip, still sees step 1.